When the installer's server-reference checks fail, the error logs name the wrong server details. The Application Server error prints app-server values, and the Database Server error prints the app-server IP. Each message should show the value that was actually entered, so installs are easier to diagnose.

In this file, the Application Server check fails into a log line built from OSP.AppServerName and OSP.AppServerIP. For this check, though, the values that matter are probably the web server's, OSP.WebServerName and OSP.WebServerIP. The Database Server check logs OSP.AppServerIP, which tells the reader nothing about the database reference. The cause looks like copy-paste of format arguments between the validation blocks. I keep the message text as it is and only swap the arguments. For the database message I use OSP.DBServerName, which matches what the sibling classes log for the same database message. The same DB-message fix and a web-server fix are being made in sibling validation classes.

Control flow stays the same. isOK is still set to false, and the show-message-and-throw path still keys on it. A test should feed mismatched values into each check and assert that the logged message holds the web server name and IP, or the DB server name, and not the app-server values.